The spiral motion animation throws elements off to the wrong place. The path is driven into a TranslateTransform, so its points act as offsets from where the element already sits. But the spiral circles are currently centred on the element's canvas position (Left, Top). That position then gets added a second time, and the element jumps away by its own coordinates before spiralling. The spiral should play around the element's current spot, wherever it is placed on the canvas.

The resolver builds a PathGeometry out of five concentric EllipseGeometry circles. Their radii are roundTri scaled by 1, 0.75, 0.5, 0.25 and 0. They are added smallest first so the motion spirals outward. Every circle is centred on oldPoint, which is the element's absolute position on the canvas. The resulting x and y path animations, aptx and apty, are targeted at TranslateTransform.X and TranslateTransform.Y on child [3] of the element's RenderTransform TransformGroup. A translate transform does not replace the element's layout position; its value adds on top of it. So every point of the path is the element's position plus a small circular offset, and then the canvas position is applied again. An element at (200, 100) ends up spiralling around (400, 200). The existing comment even says the points are absolute coordinates that "add on top of the element's position", which is exactly the bug.

There are two possible fixes. One is to keep centring on oldPoint and animate Canvas.Left and Canvas.Top instead. The other is to keep the translate target and centre the circles on the origin. I'll do the second. Animating the translate leaves layout alone, composes with the other children of the transform group, and keeps the comment's intent of adding to the position. It also stays correct when the element is not positioned by Canvas at all. So each circle gets Center = new Point(0, 0), and the comment is reworded to say the points are offsets centred on the origin.

Whether oldPoint is still needed elsewhere in the method is something to check. It may now be unused. A test should pin down that the animated translate values stay within ±roundTri of zero. The element's visual position at the start of the motion, where the radius is zero, should equal its Left and Top. This should hold for an element placed away from the canvas origin.